In ModelShow, the private method that builds one entry in the picked-roles list is named CreatePickedListUI1. The trailing "1" and "List" say nothing about its purpose and make the code harder to read. It should carry a clear name describing that it creates a single picked item's UI, with behaviour unchanged.

CreatePickedListUI1 takes a template GameObject and an item string. It finds the "Content" child under the template's parent, instantiates the template there, and goes on to set up that one slot. So it builds one row, not a list, and the "1" suffix is unclear. It is called where an item name is added to pickedRoles if not already present, with pickedItemTemplate as the template. I'm renaming it to CreatePickedItemUI, which matches what it produces and follows the pickedItemTemplate naming.

This is a rename only. The signature, body and the duplicate check in the caller stay as they are. The method is private, so nothing outside ModelShow can reference it. Still, I need to search the class for any other call sites, and for string-based references such as SendMessage or Invoke, before renaming the call I know about. No behaviour changes, so no new test is needed. A quick check that picking a role still adds one row under Content is enough.